The data classes mark their managed setup hooks in several different ways: Constructor, Initializer, Update and Modification. They also mix unqualified DataField with the Eva-qualified form. We want every class to use the same Goma DataField and the same initialization method type. That way the framework can find the storage field and the hook through one convention, and maintainers are not left guessing which spelling applies.

HttpAddress marks its _data field with a bare [DataField]. Which attribute that binds to depends on the using directives, and Eva and Goma may both expose one. Its Initialize(AddressBase) hook is tagged MethodType.Constructor. Across the project, the same kind of hook is tagged Constructor, Initializer, Update or Modification, so the framework's setup convention is inconsistent. I'm fully qualifying the field as Quavito.Goma.Attributes.DataField so the binding can't be ambiguous. I'm also switching the hook to MethodType.Initialize to match the other address views.

The method body stays as it is. AddressBase still has to be stored before FromAddress reads its Uri, so the order of the writes matters. I need to confirm that MethodType.Initialize exists and that the framework calls it with the same argument the Constructor hook received. A test should create an HttpAddress from an AddressBase and check that _data holds AddressBase and that the Uri-derived values are loaded.